The two CCD hint sections that walk care plans (goals, and the related plan section) fall back to an empty list when GetCarePlanList returns null. They spell out the full generic list type to do it, and each pulls in an extra namespace import just for that. This is noisy and restates a type the expression already fixes. The fallback should read simply, with the behaviour left exactly as it is.

Today each section calls pcpData.GetCarePlanList with the object context and patient uid. If the result or its CarePlans is null, the code creates a new List of CarePlanListItemDto, with the type written out in full, so the foreach that follows walks nothing. In one file the type is fully qualified through AppService.Core.Models.CarePlan. Both files import System.Collections.Generic only to name List. The type is already known from the left side of the null-coalescing operator, so a target-typed new() gives the same empty collection. The fallback keeps working if CarePlans ever becomes some other concrete collection type with a parameterless constructor.

I will make the same change in both sections so they stay consistent, and drop the using in each. Before dropping it I need to confirm nothing else in either file still uses that namespace. The project also needs a language version that supports target-typed new, which I should check. Behaviour does not change: a test should still pin that a null plan list gives empty Goals and an empty walk in the other section.